The RegistryTreeWithClass sample is hard to read in places. In the tree control's RootNodes method the locals for the four registry hives have cryptic or misspelled names (chrRoot, curRoot, locRoot, rotUsers). The form's load handler is still called Form1_Load even though the form is MainForm. The names should say what each variable or handler is, and nothing the program does should change.

RootNodes suspends redraw with BeginUpdate and builds four top-level nodes with image indices 0 and 1: HKEY_CLASSES_ROOT, HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE and HKEY_USERS. It adds each to Nodes, calls AddBranch on it, selects the local machine node, then calls EndUpdate. The logic is fine. The trouble is the locals: "chr" and "rot" read like typos, and "cur"/"loc" are too terse. I will rename them classesRoot, currentUserRoot, localMachineRoot and usersRoot so each one plainly matches its hive string. I won't fold the four blocks into a loop over the hive names. SelectedNode needs a direct reference to the local machine node, and keeping the blocks as they are leaves the node order, image indices and AddBranch calls exactly the same.

In the form, the Load event is wired to Form1_Load, a leftover name that does not match MainForm. I will rename the method to MainForm_Load and update the subscription in InitializeComponent in the same step, or the build breaks. The handler body is empty, so its behaviour does not change. These are local renames, but I should still search the project for any other reference to Form1_Load before committing. A test should confirm the four roots appear in the same order with HKEY_LOCAL_MACHINE selected, and that the form still loads.